Under Mono, a template section collapsed before its window is created stays 1 pixel high instead of 0. Clicking its toggle then fails to expand it, and the form's resize logic treats it as expanded. Collapsed sections should behave the same on Mono as on .NET.

Right now OnFormResize resizes pnlEditTemplate whenever its height is not 0. ExpanderClick expands a panel only when its height is exactly 0 and otherwise treats it as open. Under Mono, a panel collapsed before its window exists probably ends up at height 1, because a window is at least one pixel high. So the toggle collapses it again instead of opening it, and resize stretches a panel that should be hidden. The doc comment on OnFormResize also says a collapsed panel must stay at 0, which no longer holds.

I'll treat a height of 1 or less as collapsed: expand when Height <= 1, and resize only when Height > 1. Forcing the height back to 0 is not an option, because the window would still be clamped to 1. An expanded section is far taller than 1, so the new threshold cannot mistake an open panel for a closed one. I'll rewrite the comment to explain the Mono case. Other checks of panel height against 0 in the project still need a look. A test should check that a panel at height 1 expands on click and is left alone by OnFormResize.